On the Garmun battle map window, the member slots in m_battleMemberList keep whatever they showed last. When a view fills fewer slots than the list holds, such as the player's or the enemy's battle members, the leftover slots still display stale member data from an earlier view. Each view should show exactly as many slots as it has entries, and those slots must be visible even if an earlier view hid them.

There are three loops that fill m_battleMemberList. The position-list loop runs over GarmunBattlePositionList.Count. The player-member and enemy-member loops run over the whole list but call SetData only when i is below the matching GarmunBattleMember.Count. None of them touches the slot's active state. So a slot past the member count keeps its old SetData contents and its rotation is still reset, which leaves a stale entry on screen. The likely cause is that the window reuses a fixed pool of slot objects across views.

My fix sets each slot's gameObject active state in every loop. In the two member loops I pass the same condition that guards SetData, i < GarmunBattleMember.Count for player or enemy data, so visibility always matches whether data was written. In the position loop I activate every slot it iterates, because the members loops may have hidden some, and switching views would otherwise leave them off. I prefer this to clearing each slot's contents because hiding is simpler and does not depend on how SetData handles empty input. One thing I still need to check is whether the position loop should also hide slots beyond the position count; it only iterates up to that count. A test should flip between the position view and both member views with different counts and confirm the number of active slots equals the number of entries each time.